In the product detail panel, choosing a price option shows the final price under the localized "库存" (stock) label, e.g. "库存:11999". That reads like a stock count. It should show as a currency amount such as "￥11999", so customers are not misled while building a quote.

Today the price-option handler in SingleDetailItem fills priceFinallyPriceTxt with the localized "库存" key, a colon, and FinallyPrice formatted with F0. The stock text, priceStockCountTxt, already reads "库存:160", so the price line copies the same prefix by mistake. The fix is to format the price as "￥" followed by the F0 value, dropping the localization lookup for that label. The crossed-price branch and the early return when there is no price stay as they are.

The existing catalogue test only asserts EndsWith ":11999", which accepts the wrong prefix. I am tightening it to an exact Assert.Equal against "￥11999" so a stray label cannot come back unnoticed. The same file also gains texture cleanup in the loader and in Close, which is a separate concern. The test probably does not exercise that cleanup, so it still needs its own look.